The precompiled serializer does not compile against the protobuf-net version the project references. Every Write method emits field headers with `WireType.Varint`, and that member does not exist in this library version. As a result, none of the partial `PrecompiledSerializer` files build, and nothing that depends on them builds either.

The serializer needs to compile against the referenced library and keep producing exactly the same bytes on the wire. Messages, rewards, rankings and mail data must stay readable by existing clients and servers, including the documented header bytes and the enum-to-wire-number mappings.

Each Write method in the partial `PrecompiledSerializer` files checks a field against its default and, when it differs, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`. It then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The calls use several spellings: the `pb::` alias, fully qualified `global::ProtoBuf` names, and bare `ProtoWriter`/`WireType` through a using. The build problem is that the protobuf-net version in use spells the varint wire type `WireType.Variant`. The serializer code only refers to a name, so switching every header call to `WireType.Variant` fixes the compile error. Upgrading protobuf-net to a version that has `Varint` is the other option. I'd rather not do that here: it is a much wider change, and it could alter writer behaviour elsewhere.

The wire format has to stay identical. The varint wire type is 0 in protobuf, so the header bytes the comments describe should still hold. These are 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3, and eRandom_Box still goes out as 0x08 then 0x65. The value writers, the default-skip conditions and the switch tables that map enum members to wire numbers all stay as they are. That includes RewardType, MessageType and PlayType, where RANKING goes out as 10. Negative Int32 values still sign-extend to ten bytes.

Every partial file has to be covered in the same pass, whichever spelling it uses. One missed call site would keep the build broken. One partial file also wraps its class in a `namespace PrecompiledSerializer` block, which makes it a separate type rather than part of the global partial class. That wrapper and its closing brace need to go so the parts merge. Tests should pin the exact bytes for a few representative objects: a single-byte header, an enum mapped through the table, a negative int, and an Int64 ranking value above the Int32 range. They should also round-trip those objects through Read.